When sibling approval tasks are canceled, the stamped CompletionTime is wrong for users in a timezone with a whole-hour or minute offset. Only a sub-second fraction of the offset is applied. Canceled tasks should record the actual current time, so activity history and reports show when the cancellation really happened.

The cancellation code computes the current time as DateTime.Now.ToUniversalTime() plus timeOffset.Milliseconds. Milliseconds is only the 0–999 component of the TimeSpan, so the hours and minutes of the user's zone offset are dropped. The CompletionTime written to canceled activities therefore ends up near UTC and not in the user's local time. The same expression appears in two places, the bulk cancel path and the cancel-others-except-this-activity path. Both should use TotalMilliseconds so the whole offset is added. I am keeping the existing approach of UTC plus an explicit offset rather than switching to DateTime.Now. The offset comes from the current user's profile, which can differ from the server's zone.

In the test where both tasks end up Canceled, I'll also check the second task's CompletionTime. It should fall between DateTime.Now minus one minute and DateTime.Now. This probably assumes the test user's offset matches the test machine's zone, which still needs a look.